The older main window has several faults. Searching with "Temporary Files" ticked lists nothing from the temp folder. Running "/clean all" before any custom locations were ever saved fails instead of opening the window. A drive-listing error breaks rather than showing the default drive-error text. A failure to open a location shows its message and then still fails. Stopping a clean re-enables the commands while the worker is still running, so starting again fails. A clean that ends in an error looks like a normal result. Each of these should behave sensibly.

The search path in ViewTempInterPath checks CheckedItems.Contains("Temporary Files"), a hard-coded literal. LoadLists shows the choices upper-cased, so the checked item never equals that text and the temp branch never runs. I will compare each checked item's text against Properties.Resources.NodeTemporaryTitle without regard to case. That means casting CheckedItems and using Any, so the file needs System.Linq. I could instead compare against an upper-cased copy of the resource, but ignoring case does not depend on how LoadLists chooses to case the text. Using the resource also keeps the check tied to the title the tree node uses.

When the custom dictionary is still null, the clean path assigns it from CustomLocation.GetLocations(). Before anything is saved, that probably returns null, and the loop over it then fails. The "/clean all /ui" start goes through this path. Falling back to an empty StringDictionary keeps "nothing saved" meaning "nothing to clean". It avoids a null check at every later use.

In the drive listing, the IOException and SecurityException handlers write drives[0]. If the failure happens before drives is filled, that is probably a null or empty array, and the handler itself throws. I will give drives a new one-element array holding DriveErrorDefault so the fallback text always shows. The open-location handler catches Exception, shows LocationFailOpen and then rethrows. The user has already been told, and rethrowing from a UI handler only turns a handled failure into an unhandled one, so the rethrow goes.

The worker's stop handling is the larger piece. The stop handler sets CleanUpTemp.Cancel and calls CancelAsync. DoWork never looks at CancellationPending, so it runs until DeleteFiles returns. Meanwhile the finally block re-enables the delete, search, view and delete-strip commands at once. Clicking one while the worker is busy calls RunWorkerAsync again, which throws. I will re-enable them there only when backWorker is not busy, and leave the rest to RunWorkerCompleted, which probably already turns them back on; I need to check that it does. At the end of DoWork I set e.Cancel from CancellationPending, so a run that was stopped comes through RunWorkerCompleted as cancelled rather than finished.

CleanUpTemp is also changing so that a folder it cannot list is rethrown instead of swallowed. That error now reaches RunWorkerCompleted as e.Error. The handler still resets the tree and progress bar. When e.Error is set, it should then show ErrorLog.ShowFriendlyMessage with ErrorDefaultMessage, so the failure is not passed off as an ordinary count. I still need to check whether anything later in RunWorkerCompleted reads e.Result. On an error or a cancel, reading it would throw. The rest of the handler, such as the optional sound, can keep running.

Tests should pin down three things. First, constructing MainForm with "/clean", "all", "/ui" after deleting the locations file does not throw. Second, ticking the upper-cased NodeTemporaryTitle choice and searching puts a freshly written temp file under the temporary node. The first window has to be shown once so default locations exist. Third, DeleteTempFiles removes an ordinary temp file but keeps the McaffeeTemp folder's files and subfolders. The stop and error paths are harder to drive from a test. I will check those by reasoning through the IsBusy guard and the e.Cancel and e.Error handling.